When an asynchronous object load fails, whether from a fetch error or a bad primary key argument, the exception escapes the background worker and the UI is never told the load finished, so it can hang waiting. Failures should be captured and handed back so the UI is always released and can see what went wrong.

GetObjectAsync runs on a worker. It either resolves an IFetchSpecification through childObjectContext.GetObject, or calls FetchObjectGraph<T> by stored procedure name, using parameters or a single Guid from pkvalues. Only at the very end does it call WaitForUI(results). If anything throws on the way, including the ApplicationException for a bad pkvalues, WaitForUI never runs. The exception is lost on the background thread and whatever waits on the UI side is never released. I want every path to end in exactly one WaitForUI call.

I will wrap the whole body in a try/catch and move WaitForUI(results) inside the try. In the catch I store the exception in loadException and call WaitForUI(null), so the waiter is released and can check the stored error. Putting try/catch around each fetch branch would repeat code and could miss the validation throw. I still need to confirm that loadException exists on the class, probably set aside for this purpose, and that WaitForUI and its consumers accept null and look at loadException instead of assuming a result. One edge: an exception thrown from inside WaitForUI(results) would also be caught, and WaitForUI would be called a second time with null. Tests should cover a fetch that throws and a pkvalues that is not a Guid. In both, WaitForUI must run once with null and loadException must be set, while a successful load passes its results through unchanged.